When the first cloth detail card opens and finishes scaling in, its help should come up. Nothing currently checks that it does. Once the card's scale-in can report its finish, the detail test in Jobs16Tests should confirm that the "clothdetail" help is shown and no longer pending, so the first-card experience stays covered.

Jobs16Tests opens the W1002 detail card and checks its label name, price, size button, colour sprite and detail sprite. It then waits for the try-on record. It never checks that the card's help appears. The setup is changing so the card prefab's TweenScale hands its finish to the card's TweenScaleFinish. From that point the help should fire once the scale-in ends, and the test should pin that down. Global.JudgeNeedHelp("clothdetail") is probably true until the help is shown, so waiting for it to turn false is a direct signal.

I use app.Until rather than a plain assert because the tween finishes after some frames, not at once. I place the wait after the card's labels are confirmed, so the card clearly exists by then. The wait comes before the later sprite and record checks, which do not depend on it. The test covers only the first card. Whether later cards skip the help is left unasserted.